The pit start and end properties declare their out variables as LineSection. The pipe's GetMaxStations is now expected to return the full-extent stations as CommonDataBaseStation, so these properties no longer match it. They should keep returning the pavement station at the pipe's lowest and highest station.

Today startOfPit and endOfPit declare `from` and `to` as LineSection. They pass those variables as out arguments to CurrentPipe.GetMaxStations, read StationValue from one of them, and hand that to GetPavementStation. Both return null when CurrentPipe is null. Because GetMaxStations is moving to CommonDataBaseStation out parameters, the declared types here have to match. C# out arguments need the exact parameter type, so a derived or base type will not compile. The smallest fix is to declare the locals as CommonDataBaseStation and leave the logic alone.

I assume CommonDataBaseStation exposes StationValue with the same meaning, and that still needs a check. Other callers of GetMaxStations elsewhere probably need the same type change. The null-pipe branch does not change. A test should confirm that, for a known pipe, startOfPit and endOfPit resolve to the pavement stations at its minimum and maximum station values, and that both return null when no pipe is set.